The manual-download Smart Switch APK page's view model looks up its title and description text through per-key identifiers such as MNU_SmartSwitch. Other view models are moving to plain string resource keys. This page should use the same approach, so localization lookups are consistent and the identifier-based keys can go away.

Right now the ManualDownloadSmartSwitchApkPageViewModel constructor calls GetLocalized on bare identifiers: MNU_SmartSwitch, MSG_DownloadSSMRequire1, MSG_DownloadSSM4BnRSuggestion2 and MSG_DonwloadSSM4BnRPetition. These are probably members pulled in from Helpers.ResourceExtensions through a static import. The sibling update-APK view model is switching to string keys, and the restore view models, which already pass string keys, are switching to the GetLocalized extension. Once the identifier-based members stop existing, this file will not compile. Its lookups should be string keys too.

So I'll turn each identifier into a quoted key with the exact same text. That includes the odd "Donwload" spelling, because it has to match whatever the resource file holds. I won't rename it here. The string.Format calls with CultureInfo.CurrentCulture and the " " joiner stay as they are. The extension method needs SmartSwitchApp.Helpers to be in scope in this file, which still needs a look. A test should check that the title and description resolve to real localized text and not to empty strings or the keys themselves.